Several test classes, the lobby tests among them, each keep their own private copies of the same small helpers: one finds a tk2d UI item by object name, one reads the game's player by reflection. The copies have drifted apart. The lobby tests should share one definition of each, so lookups behave the same in every suite.

The lobby tests define their own `Item`, which calls `GameObject.Find(name)` and takes its `tk2dUIItem`. They also define their own `Player`, which reads the private `player` field off `AppEnvironment.instance` through `typeof(AppEnvironment)`. The boot, coin store, ads, machine and bonus suites carry near-identical copies. `Item` exists in two forms: `GameObject.Find` here, and a scan of `EngineHost.Roots` children elsewhere. I'm moving the shared versions into `GameHost` and pulling them in with `using static GameHost`, so call sites stay unchanged. Plain `GameHost.Item(...)` calls would be wordier and would mean editing every caller.

I'm going with the roots-scan form of `Item`, so lobby lookups now go through `EngineHost.Roots`. They should still find only active objects, and with duplicate names they take the first match. `Player` now looks up the field on the instance's runtime type, with public and non-public flags. That only matters if the instance is a subclass, which probably needs a check. `GetCollectComponent` stays local because nothing else shares it. The lobby tests passing unchanged is the check here.